In the setup code, the rule that pending jobs stay enabled only for Moviestar is written with a bare product id 3 and a redundant ternary. Elsewhere it is written against the named Moviestar product. This file should state the rule the same readable way, with no change in behaviour.

Right now this file sets DisablePendingJobs by comparing _inst.ProductID with the literal 0x3 and wrapping the result in "? true : false". Its comment only says "product id 3". Other setup code already writes the same rule against the ProductID enum, as (ushort)ProductID.Moviestar. Because the two spots look different, a reader cannot tell that they match, and a future edit could let them drift apart. I'll compare against (ushort)ProductID.Moviestar, assign the boolean result of the inequality directly, and reword the comment so it names Moviestar. I'll make the same simplification in the other file's two DisablePendingJobs assignments, so all three read the same.

The replacement is only equivalent if ProductID.Moviestar really is 3. I need to confirm that in the enum definition before making the swap. The cast to ushort matches how ProductID is compared elsewhere. There is also "((SettingsBase)_inst).Valid = true", which uses an unneeded cast. I'll drop the cast, but first I'll check that the class of _inst doesn't hide Valid with a member of its own, because then the direct call would set a different property.

For tests, I want a check that DisablePendingJobs comes out false for Moviestar and true for any other product id. The saved value should be the same as before.